Data Matrix symbols can only hold printable ASCII 32-126, because encoding takes the display text. Users who enter control characters or codes 128-255 get them lost or replaced instead of encoded. Data Matrix should accept every byte value 0-255 and show a blank symbol for codes it cannot carry. The info panel should say "ASCII 0-255", matching QR Code.

Right now Encode passes TheBarcodeData.DisplayText straight to DataMatrixWriter.encode. It relies on catching ArgumentException for two cases: empty contents and data too large for the chosen size. Using the display text means codes the user typed are not encoded exactly. Control characters and high bytes either do not come through or are changed on the way, and anything above 255 or a function code like ^F1-^F4 would be silently dropped or replaced. The info line "ASCII 32-126" reflects that limit.

I'll build the string from TheInts instead, one char per code, through the shared DataAsBytes helper in ATwoDSymbologyBase that QrCode also uses. It returns null when there are no codes or any code falls outside 0-255, and Encode returns null right away in that case. This is better than filtering out bad codes, because the encoder should never quietly drop or replace anything. Empty input is now caught before the writer runs, so the catch block only covers data that does not fit the size, and its comment should say that. For 128-255 I expect the Data Matrix encoder's upper shift to handle them, with no charset hint needed, unlike QR. I also update the info text to "ASCII 0-255".

Tests should check that:
- a code 0 and a code 255 each produce a symbol;
- a code above 255 or an ^F1 gives no symbol;
- empty data gives no symbol;
- oversized data still gives null.